In the preferences window setup, the two local variables feeding the language drop-downs have misleading names. "availableLanguages" holds only the add-in UI languages. "accLanguages" holds the CRM pick-list languages, and "acc" is unclear. A reader can easily bind the wrong source to the wrong combo box. The names should say which drop-down each collection feeds, with no change in behaviour.

Today the method reads iSaveConfig.CrmSettings and builds two collections. The first is the add-in languages, from Utility.EnumToDictionary over the Language enum. The second is the pick-list languages, from crmSettings.GetPickListLanguages(). These go into CreateBinding for iAddInLanguage, bound to iSaveConfig's "AddInLanguage", and for iPicklistsLanguage, bound to crmSettings' "PickListLanguage". The names don't match that pairing. "availableLanguages" sounds like it covers everything, and "accLanguages" is opaque, so the code reads as if the two lists could be swapped. I'll rename them addInLanguages and pickListLanguages so each name matches its control, its label binding and its target property.

This is a local rename only, so behaviour stays the same. The same two expressions feed the same two CreateBinding calls with the same targets, and the unused-looking pickListLanguage local stays as it is. I'm not changing the CreateBinding signatures or moving the dictionaries into fields, because that would widen the change for no gain. The same kind of tidy-up is happening elsewhere, for example outlookIndex becoming crmId. Nothing outside this method refers to these locals. For a test, the window should still list the Language enum values for the add-in language and the CRM-provided languages for pick lists, with selections still written back to AddInLanguage and PickListLanguage.